The screen controller code is hard to read in two places because of its local names. The block that applies the saved display settings uses single letters (w, h, f) for width, height and fullscreen. The resolution-list builder calls its local list `resolution`, which sits next to the `resolutions` field it is copied into, so the two are easy to confuse. I want these locals renamed so their purpose is clear, with no change in behaviour. That includes the resolutions offered for each aspect ratio, their sort order, and when the resolution is applied.

Two methods in ScreenController carry the naming problem. The first applies the resolution in desktop players only. It is skipped when Application.isEditor or Application.isMobilePlatform is true. It reads ScreenWidth, ScreenHeight and IsFullscreen from GamerController.gamer.GamerSettings into locals named w, h and f. It calls Screen.SetResolution only when Screen.width, Screen.height or Screen.fullScreen differs from those values. The single-letter names make the comparison line, and the call that follows it, harder to scan than they should be.

The second method is UpdateResolutions. It builds a fresh list based on CameraController.ScreenProportion. The _16x10 and _16x9 cases share five sizes from 848×480 to 1920×1080. The _4x3 case has five sizes from 640×480 to 1400×1050, and _3x2 has only 1536×1024. The method sorts the list by width, then by height, clears the `resolutions` field and copies the new list in with AddRange. The local is called `resolution`, which differs from the field only by a trailing "s" and is singular even though it holds a list. A reader can easily think the code sorts or clears the wrong collection.

This is a naming fix only. I rename w, h and f to width, height and fullscreen, and I rename the local list to newResolutions. That name says it is the freshly built set that replaces the contents of `resolutions`. I considered dropping the local and adding straight to the `resolutions` field, since the code suggests it. That would change behaviour, though: the field would be cleared before rebuilding, and anyone reading it mid-build would see a partial list. Keeping the build-then-swap shape is the point of this task.

Some details must stay exactly as they are. The sort comparator keeps x and y as its lambda parameters and r as the width difference. The inequality check keeps the same three comparisons joined by OR. The case labels and the ScreenSize arguments stay untouched. The names width and height are locals and could be confused with Screen.width and Screen.height, but those are always written with the Screen prefix, so there is no clash. All the renamed identifiers are local to their methods, so no other file needs to change. SetDefaultResolutionIfNeed and the other members keep the names they already have.

A test should pin down that the behaviour is unchanged. For each ScreenProportion value, `resolutions` should hold the same sizes in the same ascending order as before. In a desktop player, Screen.SetResolution should run only when one of width, height or fullscreen differs from the current screen.